When generating the yearly PIT summary declarations, the info message returned by the stored procedure is cut short. Any explanation longer than 25 characters reaches the application truncated, so users see half-finished error or status text and cannot tell what went wrong. Both yearly summary generation calls, the one for PIT-4R and the one before it, are affected. The per-form generation calls already return messages up to 250 characters. The yearly calls should return the full message in the same way, so that users can act on it.

Each of the two yearly summary wrappers builds a SqlCommand with output parameters for @pit, @wersja_schemy, @blad and @info. Both declare @info as VarChar with size 25. ADO.NET uses the declared Size of an output parameter as the buffer for the value it brings back, so any message the procedure sets beyond 25 characters arrives at the caller truncated. There is a comment inside the first method, above its @info declaration, that spells this out and notes that the per-form methods use 250. The doc comment on pPlcPitGenerujPIT4R also says it shares the 25-character size.

The fix is to declare @info with size 250 in both methods, which matches the per-form methods, and to remove both comments, since they will no longer be true. I am not raising the value beyond 250, and I am not switching to -1 (max). The procedure's own @info declaration sets the true upper bound. I still need to check it, probably in the SQL scripts. If the procedure declares @info narrower than 250, the larger client buffer does no harm. If it declares it wider, 250 would still truncate, so the check matters. The other parameters keep their sizes, and the blad/info handling after Fill stays as it is.

A test should run each yearly procedure in a way that produces an info message longer than 25 characters and assert that the caller receives the full text through the ref info argument. It should also confirm that short messages and the blad code still come back unchanged for both methods.